The player scene builder sets up a counter for restaurants up to number 10 (tribal), but restaurant 11, the salad restaurant, gets nothing. Its database object, DBSalad, and its movement script expect plates, fruit and cheese trays, vegetable plants, washing and cutting paths, a juice machine and juice glass prefabs. None of these exist, so the salad level cannot run. The salad restaurant needs a counter built the same way as the other restaurants, so that its level can load and be played like the rest.

The builder's dispatch picks a counter function by restaurant number. The chain stops at 10 with TribalCounter. For 11 it builds only the shared parts, starting with the dustbin. The salad scripts (DBSalad, ItemPlacingSalad, MovementSalad) find none of the objects they reference, so the level breaks. The fix is one more branch in the chain and a new SaladCounter function, written in the same style as its neighbours.

I copy the pattern the other counters already use. Pool makes the plates on layer 10 with MovementSalad. Tray makes a "Plates" tray carrying ItemPlacingSalad, and its "plate" field and DBSalad's "plates" both point at the pool. The eight items are mango, strawberry, kiwi, cheese, tomato, cucumber, leaf and capsicum. Each item goes on its own tray object, holding a MovementSalad item tagged with its letter. That item's first child is a "Detection"-tagged collider, because a plate reacts to child 0. I build them from a compact string table and split each entry, which avoids eight near-identical blocks. I set each tray on DBSalad under its object name. Every tray after the first two starts inactive, because DBSalad turns on the kiwi, cheese and vegetable trays by level. Only mango and strawberry are always there.

The four vegetables need more. Each gets an Animator, turned off, for the cutting animation, and its BoxCollider goes into DBSalad.vegetableArray. MouseDown on a vegetable moves it along iTween paths named by letter plus "washing" or "cutting". So I create one paths object per letter in "tulc", with capsicum using "c". Each holds two iTweenPath components with one end node each, at the basin and at the board. The node positions and tray positions are guesses in UI Root units. I say so in the doc comment rather than pretend they match the scene. The plate tray's position is set explicitly.

The juice machine is made like the cola machines elsewhere. It is shaped so child 0 is its animation, and it is registered as shared "colaMachine", because MainGameController.colaMachine looks for that. It is also set as DBSalad's juiceMachineObj. The glasses are loaded through Resources at "_SaladFood/emptyGlass" and "_SaladFood/fullGlass", so I register prefabs there. The full glass is servable: it carries MovementSalad, tag "J" and layer 10. The help objects tomatoHelp, waterTap and MangoTapHelp go into hidden, the same way butterMilkHelp does for the tribal counter. Last, as in TribalCounter, every made MovementSalad's TweenPosition gets a persistent EnablingBoxCollider listener. Without it an item that returns to its place stays unclickable.

Edge cases I need to check. Tags like "M", "S", "K", "C", "T", "U", "L", "A", "J" and "Detection" must exist, or assigning them throws. I still need to look at whether the helpers register the letters. The "C" tag for cheese could collide with any other use of "C" in this file. Capsicum's letter is "A" for the tag but "c" for the paths, which is deliberate and matches what MovementSalad looks for. I should also check that the field names set by reflection match DBSalad exactly.

A test should load restaurant 11 and check several things. DBSalad's plates and vegetableArray must be filled, with four entries each. The kiwi, cheese and vegetable trays must start inactive while mango and strawberry start active. All eight path names must resolve through iTweenPath, and both glass resources must load. A served full glass must land on layer 10, and a returning item's tween must re-enable its collider.